The NIC link status service can run several link checks at once: the poll timer, network change events and Refresh all call Evaluate with no coordination. A slower, older check can then finish last and overwrite a newer result, so the reported link state goes stale or flips. Checks should run one at a time so the latest observation wins.

Today Start registers NetworkAddressChanged and NetworkAvailabilityChanged handlers and a Timer whose first tick fires immediately on a thread pool thread. The comment there already says that Evaluate also runs from network change events and Refresh "without the lock". _gate guards the start and stop state but not the evaluation itself. Two Evaluate calls can therefore overlap, each computing newPrimary, newSecondary and newSecondaryConfigured. Whichever finishes last publishes its result, even if it read the interfaces earlier.

I'll add a dedicated Lock, _evaluateLock, and take it with EnterScope after the early-return check, so the whole read-and-publish runs serialized. I am not reusing _gate because Start and Stop hold it briefly and should not wait behind an evaluation that reads the interfaces. Any event publication inside Evaluate now runs under this lock, so subscribers probably must not call back into Evaluate. That still needs a look. I'll update the Start comment to say checks run one at a time. A test should fire Refresh and events concurrently and confirm that evaluations never overlap and that the final status reflects the last check.